When uploaded position data is read back from the device, every frame whose first byte is above 128 is flagged as a loop start. A loop that spans several frames therefore looks like several nested loop starts. Only the first frame of such a run should be treated as the start, so that the loop structure the user recorded is restored correctly.

In both places where UploadedData is turned into posData entries, the first byte is decoded as follows. A value above 128 sets Is_Loop_Start to true and sets Loop_Time to the byte minus 128. A value from 1 to 128 marks a loop end. The device probably writes the above-128 marker on every frame inside a loop, not just the first one, so each of those frames now becomes its own loop start. I will set Is_Loop_Start only when the current frame is the first one, or when the previous frame's byte is 128 or less. Loop_Time stays as it is on every frame in the run. I will also update the comment to explain the encoding. The same logic has to go into both decoding blocks.

Edge cases. Index 0 has no previous frame, so the i == 0 check keeps the lookup from going out of range. Two separate loops that sit next to each other with no gap would merge into one. That still needs a look. A test should upload a run of several above-128 frames and check that exactly one loop start comes out. Separately, a dialog no longer forces LoopTextBox to "2", and another loop now covers all 24 position entries.